The self-test coroutine in CozyPet has several local variables whose names say the wrong thing. The variable that holds the reason pet tests are skipped is called as though it were a key. The reflected bite method is called a "line". The local player is a terse "meP", and the id used for the claim test is "me2". Anyone reading or extending the self test has to work out what each one holds. I want these locals to have names that state their role, with the test behaviour and the log output left exactly as they are.

The self-test routine runs a series of checks and reports each one through TestLog. Near the top it decides whether the pet tests can run at all. If there are no pets, or if PetsBusyForTest returns a non-null string, it logs one skip, prints the summary with stPass, stFail and stSkip, and returns. The string that drives this is stored in busyKey. That name is misleading for two reasons. The value is a human-readable reason, either "no pets yet (F9 / F10 spawn one)" or whatever PetsBusyForTest reports. It is also not only about busy pets, since the empty-list case feeds the same variable. I'll call it skipReason, which covers both branches and matches how it is used as the detail text of the skip line.

Further down, the routine looks up HitEnemyOnLocalClient on EnemyAI by reflection with instance, public and non-public flags. It passes 1 or 0 depending on whether the lookup found it, and reports the parameter count as the detail. The local holding the MethodInfo is named biteLine, which reads like a line of text or a code line. biteMethod says what it is. Every use of it, meaning the null checks and the GetParameters call, has to follow the rename.

In the faint-and-carry section, PlayerById(me) is stored as meP. It is then null-checked, checked for isPlayerDead, and passed to CarryPoses.Place as the carrier. I'm renaming it hostPlayer. That probably reflects the context the self test runs in, since the claim and carry checks are exercised locally, but the name only describes the local player returned by PlayerById(me). I should check that "host" is accurate in the places the self test can be started from. If it can run on a non-host client, localPlayer would be the safer choice. The guard, the 0.6 s wait and the 0.6 m tolerance don't change.

The claim test reads network.LocalClientId, falling back to 0UL when network is null, into me2. It passes that to HandleRequest with Req.Claim and compares first.Owner against it. The name me2 suggests a second copy of me, which hides what the value is for. claimer names its role in the request. I'm not merging it with me, even though the values are probably the same. The claim block computes its id independently, and folding the two together would be a behavioural decision, not a naming one.

I'm leaving the surrounding names alone: first, cmd0, owner0, key0, gap, want and claimed. They already read clearly enough, or they follow the existing "saved value" convention with the 0 suffix. All renamed identifiers are locals inside this method, so no other file or caller is affected, and no serialized or logged name changes. The log strings passed to TestLog are identical before and after.

There is no new logic to test. The useful check is to compile, then run the self test once with no pets and once with a spawned pet. The skip path should still print one "pet tests" skip and the summary. The full run should produce the same pass, fail and skip lines and counts as before, including the "dog bite method" parameter-count detail and the carry and claim results.